The Platinum and Diamond/Pearl map-data builders each construct the map data with their own copy of the same expression, differing only in whether query args or null are passed. Both paths should go through one construction, so a future change only has to be made once.

Right now BuildMapData for PtQueryArgs and the explicit IBuildable<IWrappedDP, DPQueryArgs>.BuildMapData each build a new MapData from BuildTable(decodedMapData, …) and ResolveOptionalSlots(decodedMapData, …). The Platinum path passes args. The DP path passes null, because a DPQueryArgs has nothing to offer the Pt-based table and slot resolution. The two lines are duplicates. If one gains a parameter or a new step, the other can easily be left behind.

I'll add a private generic helper that takes a PtQueryArgs and does the construction once. Both entry points then delegate to it, with the DP path handing it null. The DP method stays an explicit interface implementation, so its visibility doesn't change. Behaviour should be identical. The null path still has to work in both BuildTable and ResolveOptionalSlots, as it does today. A test should compare map data built through each entry point with the output of the old inline construction.